Two animation problems need fixing and pinning down in the tests. First, a motion path with AutoReverse does not come back: the second half repeats the path's elements in reverse order, but each element still runs to its own end point, so a shape that moved along a line does not return along it. It should retrace the path back to where it began. Second, the Barn (out, horizontal) and horizontal Blinds filters should build mask outlines that close, as the Plus and Dissolve filters' already do. Open outlines can draw the wrong masked area.

When AutoReverse is set, the motion code doubles the path array and fills the second half with the first half's elements in reverse order, each kept unchanged. A Move or Line only knows where it goes to, not where it comes from. So a reversed Line still goes to its own end point. Take a Move to A followed by a Line to B. The return half is a Line to B and a Move to A. The shape sits at B during the return and then jumps to A, instead of sliding back. A reversed Curve has the same fault: it still runs from its own start to its own end.

The fix builds a new element for each step of the return. It keeps the step's type but aims it at the point where the forward step started, which is the end of the element before it. When that earlier element is a Curve, its end is V7 and V8, not V1 and V2. A Curve that is itself reversed swaps its end points and its two control points. The first element has nothing before it. Reading index zero for it turns the last step into a Move to the start, which is where the shape already is, so it does no harm. I could instead track the current position and emit explicit lines, but that would change the number of elements and their timing. Keeping a one-to-one mirror keeps the doubled array and the time split as they are, so the rest of the code can stay the same.

The test should pin the X animation of a piece after GetAnimation runs with AutoReverse on. The existing case starts at time 10. It has a one-unit move that holds at 2400, then a line from 2400 to 2400 + 3600 starting at 11 and lasting 12. Reversed, the third X animation should start at 23, last 12, and run from 2400 + 3600 back to 2400. The test sets motion.AutoReverse to false again afterwards so the later path cases are not affected.

The filter half widens an existing test. Plus in and out already check that a mask's start shape has edges that come back to their start, meaning Edges returns Size.Empty. The same check should hold for the Barn filter with OutHorizontal and the Blinds filter with Horizontal. The code that draws those outlines lives elsewhere and still needs a look, to see where their outlines fail to close. Probably a side is missing its final return to the starting point, perhaps in the horizontal orientation only.

To cover all four cases, I change the test's loop over Plus subtypes into a loop over type and subtype pairs. Each pair sets both the Type and Subtype of the box's FilterEffect and gets the same assertions on the morph shape. I rename the test so its name covers mask outlines in general, not only Plus, and update its comment to match.